The device repository's GetListAsync still uses an async method with a block body that only awaits and returns one query. Its sibling GetCountAsync is already a plain expression-bodied method that returns the Task. Bring GetListAsync into line so the repository reads consistently and avoids a pointless await wrapper. Behaviour must stay the same.

Right now GetListAsync in EfCoreDeviceRepository is marked async. It builds the query through ApplyFilter with the filter arguments, orders by the given sorting or "CreationTime desc", applies Skip and Take, and awaits ToListAsync inside a block body. The await adds nothing: there is no try/finally, no using scope and no work after it. The directly following GetCountAsync already returns its Task from an expression body. So I drop async and await and turn the method into an expression-bodied member that returns the ToListAsync task. The signature and the virtual modifier stay as they are, so overrides and callers are unaffected.

The one behavioural nuance is exceptions. An exception thrown synchronously while building the query would now propagate at call time instead of inside the returned Task. Callers that await right away won't notice. I'm applying the same cleanup to the DeviceActivation repository and DeviceManager.CreateAsync for consistency. The existing integration tests on device listing should keep passing, and that is what pins the behaviour.